The binary XML writer keeps its BinaryWriter in a field called `_br`, and its constructor takes a parameter called `br`. That reads like "binary reader", which is misleading in a class that only writes. Anyone maintaining the string-table encoding is likely to misread what the stream does. Rename these so the names match the writer, with no change to the output format.

XmlWriter holds a BinaryWriter in the field `_br`, set from the constructor parameter `br`. Every write goes through that field. WriteType emits the node type as a byte. WriteString emits a short 0 for null or empty strings. For a string already in `_str_table` at index n, it emits -(n+1). For a new string, it adds it to the table and then emits the UTF-8 byte length as a short followed by the bytes. The name `_br` suggests a reader, which is confusing, especially since a matching reader class probably exists and uses the same abbreviation. The fix is a plain rename to `_bw` and `bw` across the field, the constructor and every use.

The constructor parameter name is part of the public surface only for callers that pass it by name. I still need to check whether any caller uses `br:` as a named argument. Beyond that, nothing else in the project should need changes. The encoding stays exactly the same, so existing round-trip tests should keep passing unchanged. It is still worth a quick check that null, empty, repeated and new strings come out byte-identical.